On clients, the Krokogator creature's body shakes at the wrong times. It should shake while the creature is chasing and stop as soon as it moves to another state. Instead it stays still when it starts chasing and starts shaking when it stops. The Krokogator also has no test coverage, and neither does the plain damage zone. I'd like the dummy's shake to follow the state the server sends. I'd also like tests covering the egg hatching and biting, the dummy's behaviour (including hanging on the tank it bites), and damage zones hitting only while they deal damage.

In KrokogatorDummyBehaviour, the client-side state setter receives a newKrokogatorState. Part way through, it decides whether to turn the motor shaker on by checking the field krokogatorState against CHASING. At that point the field still holds the previous state, so the shake decision is one transition behind. Moving from SEARCHING into CHASING leaves the body still. Moving from CHASING back to SEARCHING turns the shake on. The fix is to test newKrokogatorState in that condition. The other branch probably switches the shake off, and I still need to confirm that nothing below the condition expects the old value.

I could instead assign the field before the shaker check. The setter probably has other blocks above it that compare old and new states on purpose, though, so reordering could break them. Changing only this comparison to the incoming state keeps the fix small.

To test any of this, the test harness needs a Krokogator prefab. I plan to build it in the NPC assets alongside the skull and trees, registered from CreateNpcAssets through a new CreateKrokogator. It needs the structure both behaviours navigate: a BoltEntity, a Rigidbody and a collider, then Visual/Jump/Body with a torso, a head, four KrokogatorLegStepper legs with staggered offsets, and a tail. It also needs a hidden "Biting Dummy", stun and destroy particles, and layer-mask variables for the world (layers 12 and 13), targets (8) and attacks. Both KrokogatorBehaviour and KrokogatorDummyBehaviour share the legs, head, torso and MotorShake. This lets a test disable the server brain and the network behaviour, which leaves just the dummy running the way an attached client copy would.

The dummy test first sets CHASING with a TargetDirection and runs a few frames, then checks that Body's localPosition has moved off zero. It then sets SEARCHING and checks that the body returns to exactly zero. The fixed condition is what makes that second step pass. The test then sets BITING_TARGET with SetBiteTarget for player one and an offset of (0,0,-1). It checks that the body is hidden, that the biting dummy is shown, and that the biting dummy sits at the hull position plus (0, 0.3, -1.3). Finally it checks that switching to RECOVER_FROM_BITE restores the body immediately, with no frame needed.

The server-side test drives the real weapon. A player joins, equips the Krokogator installation, waits for it to ready, and fires. The creature spawns owned by player one with weapon ID 6 at (200,0,200). I then invoke the egg's private CheckCollision with a ground hit on layer 13 at (0,0,3). That should place the creature at (0,0.3,3) in IDLE, and after 130 frames it should be SEARCHING. Getting a real bite ray to land is fiddly, so I set BITING_TARGET, biteTargetTank, chaseTarget and bitePositionOffset by reflection. I then assert the bite position, that the victim's health drops to zero, and that exactly one impact record exists with attacker, victim, deadly flag and 5 hit points. After that the state should be RECOVER_FROM_BITE, returning to SEARCHING within 70 frames. Small Call and SetField helpers keep the reflection readable.

The damage-zone test covers gating on IC_Damage.DealDamage. With it false, a trigger enter does nothing. With it true, a trigger stay produces a single Damage from Players.NONE with Hazard.weaponID and 5 points.